The ResourcesManager applet code is in a state that probably does not build cleanly. The browser applet class is split across files whose declarations, fields and helper calls disagree. Its files are also full of unused imports. In the tree-editing part, adding and removing manager links for service requests, group projects, work orders, employees, vehicles, plant, fleet equipment and stock areas depends on transaction helpers and query-condition types that don't match what the rest of the module uses. I want the module to compile consistently and the tree add/remove behaviour to stay exactly as it is today.

In this file, the add and remove handlers for the resources tree call AddTransaction, DeleteTransaction and UpdateTransaction unqualified, as though they were members of the applet or its base class. The filters that load manager collections for group projects, work orders and service requests are built with DBOperativeByCommonID. Elsewhere in the module, a neighbouring file already builds the same kind of filter with IDOperativeByCommonID. The browser applet is now being made a partial class, and the duplicate member declarations (m_sCurrentUser, m_bInquireOnly and the others) are being dropped from one of its parts. So the pieces of this class need to agree on which helpers and types they rely on.

I think the cause is drift between files. The transaction helpers probably no longer resolve as instance members here, and DBOperativeByCommonID is probably not the type the rest of the code expects. I still need to check that both names exist in the Welririx.Core.Data and base assemblies as I expect. My fix is to call the helpers through ResourcesManagerBaseMethods explicitly and to switch the three filter constructions to IDOperativeByCommonID with the same arguments: IDS_RM, the manager column constant, ComparisonOperator.Equal and m_sCurrentUser. I prefer this to re-adding instance wrappers on the base class. Wrappers would bring back the duplicate surface that the partial-class cleanup is trying to remove, and qualifying the calls makes the dependency visible at each call site.

The control flow around each call has to stay untouched, because several cases rely on subtle result handling. In the work order case, clearing AssignedTo accumulates into res with +=, and sets notExist to false so the "assigned" message is suppressed. The following cWOManager.Load() also accumulates, so an earlier failure carries forward. After the delete, res2 takes res.IsSuccess, and that decides between deleting the tree node and showing the invalid-removal message. The service request case uses the same res2 pattern. Plant and fleet break on the first failed delete, so the tree and cached node ids stay put. Stock area only deletes when the load did not return NoDataFound. None of these conditions change; only the call target and the operative type do.

I'm also pruning the using directives to the namespaces still needed here: System, Core, Core.Data, Inventory, Resources, UI.Web, UI.Web.Controls and WorkManagement. Removing Core.Business or the Controls sub-namespaces could hide a type the file still uses. The compiler will flag that, so I'll lean on a build rather than guess. The other files in the module get the same import cleanup. The other half of the browser applet has to carry the partial modifier with the same base class, ResourcesManagerBase, so the two declarations merge.

Beyond this file, the companion search code switches its employee filter from AppletUser to m_sCurrentUser, to match how the delete paths here filter by the current user. In this file, the add paths still set Manager.EmployeeID from AppletUser. That is existing behaviour and I'm leaving it alone. A column-order swap between the source and destination budget columns in a summary dataset also rides along elsewhere; it is unrelated to the tree.

Tests should check that adding a service request, group project or work order creates the manager link and the tree node. They should check that removing each node type deletes the link and issues CmdTreeDeleteNode for the right id. For a work order assigned to the applet user, removal should clear the assignment and not show the assigned message. A failed plant or fleet delete should leave the tree unchanged. A key with no matching manager link should produce the informational message instead of a node removal.